On the Evasione Articoli form, many controls do nothing. Picking a document type or a year does not update the list or the linked fields. Double-clicking the Dal or Al date boxes has no effect. On the items grid, clicking a row opens nothing, subtotal rows stay selected, and the cursor never changes. Quantities typed in the quantity column are not validated and the current cell never jumps to that column. The document list form has the same problem with its grid and reset buttons. Every one of these interactions should work again.

The code-behind for F_GestioneEvasi already has the behaviour it needs. Doc_SelectedIndexChanged keeps CodiceDocumento in step with Doc. The GrigliaEvasioneArticoli handlers clear the selection on subtotal rows, which have an empty column 0. They also switch the cursor, toggle KeyPreview around editing, and check the quantity typed in column 9. CellMouseUp moves the current cell to column 9. Anno_SelectedIndexChanged rebuilds the date range and calls Aggiorna unless CliccatoSuResetDate is set. Dal_DoubleClick and Al_DoubleClick run under On Error Resume Next. None of these subs has a Handles clause, so as written they are plain private methods that nothing calls, and the form behaves as if they were empty.

The cause is that the link between controls and handlers is missing. The newer part of the form, with F_GestioneEvasi_Load, Chiudi_Click and Magazzino_SelectedIndexChanged, declares its events with Handles. These older subs declare nothing. I also need to check that no AddHandler anywhere wires them to the same events. If something does, adding Handles would make each handler run twice. For the dates that would mean Aggiorna running twice, and for the grid the selection logic running twice.

I am choosing Handles over a block of AddHandler calls in Load, even though Load would be one central place to wire everything. Handles is the idiom the rest of this form already uses, and it keeps each event name beside the code it triggers. It also unhooks by itself when the control is replaced. It does require every control involved to be declared WithEvents: Doc, GrigliaEvasioneArticoli, Anno, Dal, Al, and in the sibling partial file Mese, MeseCorrente, ResetDalAl. The designer normally declares controls that way, but I still need to confirm it for each one, or the build will fail.

Once the handlers actually run, the edge cases become real. F_GestioneEvasi_Load sets CliccatoSuResetDate to True before it assigns Anno.Text. Because the Anno handler checks that flag, Load should still call Aggiorna only once at the end. I should confirm the flag check covers every path through that handler. Several grid handlers read CurrentRow.Index without a guard. SelectionChanged and CellMouseMove may fire while the grid is being filled or cleared, when there may be no current row. That needs a look before I call this finished. Doc_SelectedIndexChanged assumes Doc and CodiceDocumento have the same number of items.

The same fix has to go everywhere the wiring is missing. In the other partial file of this form, that means Mese_SelectedIndexChanged, MeseCorrente_Click, ResetDalAl_Click and Dal_KeyPress. In F_ElencoDocumenti, it means the Griglia click, double-click, key and selection handlers, Indice_TextChanged, ResetRagioneSociale_Click, ResetDate_Click and its own Dal_DoubleClick. Anything left unwired will look fixed in the code and still do nothing on screen. I will also scan both forms for any other handler-shaped sub with no Handles clause.

A test should confirm these points. Choosing a Doc entry moves CodiceDocumento to the same index. Choosing a year reloads the list exactly once. During Load the list loads only once. Clicking a subtotal row leaves nothing selected. Clicking any cell of an item row makes column 9 current. In column 9, a value of 0 or less is refused, as is a value above the two remainders added together. With remainders 6 and 2, entering 9 clears the cell and entering 5 is kept and formatted. In the document list, a double-click while a document is already open does not replace it.